When the app starts with the task of opening a brand channel, nothing visible happens. The channel panel never appears, its title is never filled in, and its starting section never loads. This is true whether the user arrived from the channel list, which already knows the channel's metadata, or opened the channel directly by id. The channel should open properly in both cases: the panel fades in, the first section loads, and the title shows the channel's name.

Right now `BrandChannel.Initialization` only stores the game reference. Its nav menu and back button are never initialized, and no method actually opens the channel. In `Game`, the `LoadChannel` task branch only calls `SetChannelActive(true)`, so the panel stays blank. I'll pass the game through to `navMenu` and `backButton` in `Initialization`. Then I'll add a `LoadChannel` method that fades the panel in, starts a coroutine for the metadata, and loads the current content panel from `navMenu`. `Game` needs to call this method in the `LoadChannel` branch.

There are two ways to get the metadata. If `PersistentSceneData` already holds it, the channel list handed it over and I use it directly. If it is null, I post `get_channels` to the API and index the wrapper's `data` by the stored channel id. I then write the result back into `PersistentSceneData` so a later visit skips the request.

If the request doesn't return a string, I stop without setting the title and `isLoaded` stays false. I'm not adding an offline alert here; that probably needs a look separately. Tests should cover both cases: the handed-over metadata is used with no request, and the fetch by id sets the title and marks the channel loaded.